When a file is deleted with "also delete the working copy" and the delete waits in the pending change set, the item's details show a raw "ShouldPerformInWorkingFolder" text, and shelving the item carries that text along. The details and shelvesets should show no such flag. The commit must still remove the working copy, including after the user presses F5 before committing.

ChangeSetItem_DeleteFile keeps ShouldPerformInWorkingFolder by writing the constant string PERFORM_IN_WORKING_FOLDER into _properties and comparing against it on read. That persists the choice, but it also means Properties, which the pending change set displays and which SerializeShelvesetItem copies, contains an internal marker rather than anything meaningful to a user. I will move the choice into its own bool field marked [NonSerialized] and leave _properties untouched, so Properties stays empty for these deletes. Deserialized shelveset items will then carry empty Properties.

Because the field is not serialized, the choice is no longer written to the saved change set. The existing test that reopens a fresh ClientInstance and expects the flag back no longer fits. I will rework it to read the item back through InternalChangeSet_GetItems(true) and assert three things: the flag is still true, Properties is empty, and a shelveset round trip also yields empty Properties. The main risk is a refresh. The UI test should call gci.Refresh() before Commit and still assert that new.txt is gone from the working folder. That pins down that F5 keeps the in-memory item, which probably holds, though I still need to confirm how Refresh treats the pending change set.